Code cannot create a `GSODataManager` directly today. The only constructor wraps a native pointer that someone else already has. The class is also incomplete. Dispose and the public SQL Server and Oracle create/open shortcuts rely on cleanup and connection-building behaviour that does not exist yet.

I want to be able to write `new GSODataManager()` and get a manager that owns its native object and frees it on Dispose. The shortcuts that take server, port, database, user and password should create or open a data source. Callers and tests need a working, self-contained entry point to the engine.

Right now `GSODataManager` has only an internal constructor. It takes a `GSC.GSDataManager*` and stores it in `m_pDataManager`. The dispose path checks `m_bDisposable` and then calls `DisposeNativeResources`, which the class does not define. The Oracle and SQL Server shortcuts forward to seven-argument `CreateDataSource` and `OpenDataSource` overloads, which also do not exist. Each shortcut fills in a fixed type string and an `EnumDataSourceType`. The file also starts with `using GSC = GSC;`. That aliases the name to itself and probably gets in the way of using `GSCNative` unqualified. I'll change it to a plain `using GSC;`, as the sibling wrappers are doing.

For the public constructor I'll follow the pattern `GSOFieldAttr` uses. It allocates with `Module1.@new(sizeof(GSC.GSDataManager))` and runs `GSCNative.GSDataManager_Construct` on that memory. A `bConstructed` flag inside try/finally makes sure the raw block is returned with `Module1.delete` if construction throws. The instance then sets `m_bDisposable = true`.

If the allocation returns null, the manager ends up with a null pointer and no exception is thrown. That matches the existing pattern, so I'll keep it. `DisposeNativeResources` destructs and deletes the native object only when the wrapper owns it and the pointer is non-null. It always clears `m_pDataManager`. That way a borrowed manager from the internal constructor is never freed, and a second dispose does nothing.

For the string-based overloads, the code already has `CreateDataSource(connection)` and `OpenDataSource(connection)` that take a `GSODataSourceCnn`. I'd rather build a temporary connection than add a second native path. A static `NewConnection` helper will set `Type` and push the server, port, type string, database, user and password through `GSCNative.GSDataSourceCnn_SetDatabase`. The two private overloads will wrap that connection in `using`, so it is released once the call returns. I still need to confirm that the native create/open copies the connection details rather than keeping the pointer. Otherwise disposing the connection early would be wrong.

Tests should cover several things. A freshly constructed manager can create a SQL Server source. Creating the same database twice returns null. A second manager opening with the same server, port and database but a different password gets the same native handle, with the type reported as `SqlServer` and `DataSourceCount` equal to 1. Disposing both managers completes without error. An Oracle connection set up by hand should behave the same way through the connection-based overloads.